The DDD validators, in this version and in the neighbouring ones, mark their findings with a mix of severities: plain errors, plain warnings, warnings only for the backend, and errors only for the backend. The same kind of problem can get a different label depending on which validator version raised it, and downstream handling has to understand every variant. We want each finding in this validator classed simply as either blocking or non-blocking, consistent with the other DDD and DDPO validators, so callers can decide what stops a submission without reading mode-specific labels.

The V007 validator currently uses three different `ErrorType` values. The required-field and format checks use `ErrorType.Error`. These cover a missing or too-short `NameSurname`, a missing, short or modulo-11-invalid `TaxNo`, and a missing, short or invalid `Emso`. The community check from `IsCommRRInPerodZap`, and the RDZ lookups that run only when `ValidationMode == ValidationMode.BackEnd`, use `ErrorType.BackendWarning`. Those lookups cover a tax number that does not belong to a natural person, a person younger than 16, and no birth-year record. The settlement check passes `WarningForBackEndAndErrorForOther`.

The other validators being aligned at the same time use `Warning` and `ErrorForBackEnd` as well. So the meaning of a finding depends on which enum member a given version happened to choose. I am reducing these to the two-level pair `ErrorType.Critical` and `ErrorType.NonCritical`, which the V008, V009 and DDPO V006 validators are also moving to. Anything that was an unconditional `Error` becomes `Critical`. Anything that was a `BackendWarning` becomes `NonCritical`.

The mapping for `BackendWarning` needs some care. The RDZ checks are already wrapped in the `BackEnd` mode test, so the "backend" part of the old label was largely redundant there. Calling them `NonCritical` keeps them advisory. The community-level object error is not inside that mode test, though. Under the old label it probably surfaced only in the backend. Under `NonCritical` it will probably be visible in every mode, still without blocking. I accept that, because V009 makes its equivalent community message `NonCritical` too. V008, by contrast, makes its own community message `Critical`. So the severity of this rule is not uniform across versions, and I keep each version's existing intent rather than forcing one answer.

I am not touching the settlement check that uses `WarningForBackEndAndErrorForOther`. That value is a mode-dependent choice computed elsewhere in the class. How it should map onto the two-level scheme still needs a look where it is defined, so this file leaves it alone. The messages themselves, the order of the checks and every condition stay exactly as they are. A name of five characters still passes and one of four still fails. A tax number shorter than 8 characters can still receive both the length error and the modulo-11 error. A missing birth year (zero or less) still yields the "no record" message instead of an age check. Age is still computed as `PeriodEnd.Value.Year` minus the birth year and compared with `< 16`.

Because the other versions are changing their labels in step, any consumer that branches on the old members (`Error`, `BackendWarning`, `Warning`, `ErrorForBackEnd`) probably needs updating. That includes code that decides whether a submission is rejected, filters findings by mode or maps severities to UI styles. I need to search for those usages before relying on the old members being gone or unused.

Tests should pin the severity of each finding, not just its presence. A null or four-character `NameSurname` should produce a `Critical` property error, and so should a null `TaxNo`, a seven-character `TaxNo`, an invalid modulo-11 number and each `Emso` failure. A short, invalid tax number should produce two `Critical` errors. In `BackEnd` mode the three RDZ outcomes should come back `NonCritical`, and outside it they should not appear at all. A community outside the problem area should produce a `NonCritical` object error. The settlement error should keep whatever `WarningForBackEndAndErrorForOther` yields.